Code elsewhere, including the ad checks, refers to a normal difficulty, a first-stage id and a Korean language value that Globals does not define, so the project does not compile. Separately, the saved monster-info and new-hon data can be null on first use. Both must work.

Globals has an enum whose values run Story=0, then Challenge, Hard and Hell. It has no normal value. There is also no stage-id constant for the first stage and no language value for Korean. Because of that, the callers in other files that expect these names do not resolve. I will add NORMAL as an alias of Story rather than as a new member, so existing integer values and anything already stored or compared as Story keep their meaning. The ad checks use two names, SIMPLE and NORMAL, and both mean the first stage. I will define both as 1 in a small static class of constants rather than an enum, because callers probably compare them with plain ints. The Korean value takes its number from SystemLanguage.Korean, so it can be compared directly with Unity's language value.

m_showMonsterInfo and m_newHonInfo are declared but never initialised in their declarations. Any member access on them before something assigns them would throw. I will create both fields where they are declared. I still need to check whether a load path later replaces them, and whether anything relies on them being null. A test should show that a fresh Globals can read both objects, that NORMAL equals Story, and that Korean maps to SystemLanguage.Korean.